ThirdSort does not reliably sort. After it runs, the first N slots of ArrayForSort often hold values out of order or mixed with leftovers. A second call on a new array can also go wrong because of state left over from the previous call. The other sort built on the same two-half natural merge has the same symptoms. Each call to either sort should leave its input in ascending order in slots 0..N-1, whatever ran before. Callers read the result from there, and the reported timing is only useful if the result is correct.

ThirdSort is a two-way natural merge over ArrayForSort. The list is probably twice as long as the input, with the lower half and upper half taking turns as source and destination. `flag` is meant to record which half holds the current data. Today `flag` is a static that is never reset, so it carries over from one call to the next and a second call starts out confused about where its data lies. The flip is also in the wrong place. It sits inside the decreasing branch, guarded by `_k == _m`, but that branch is never entered with `_k == _m`, since `ArrayForSort[_k] > ArrayForSort[_m]` cannot hold then; that case reaches the `_k == _m` check before the lower run is taken, and that is where the pass ends. That earlier check is where the halves actually swap, so the flip belongs there.

The decreasing branch also compares and copies the wrong elements. After taking from `_m`, it should continue only while `ArrayForSort[_m + 1] <= ArrayForSort[_m]`. Otherwise it should drain the run starting at `_k`, copying from `_k` and not from `_m`. At the end, when `flag` is false, reversing the whole list is wrong, because the sorted data sits in the upper half. Removing the first N entries moves it down to slots 0..N-1. The other sort's N-step routines need the same fixes: resetting `s` on entry, flipping it at the `i==j` swap, correcting the N8/N9 comparisons and copies, and calling N9 only in the else case instead of always falling through to it after N3.

Tests should check that ThirdSort's first N slots equal the sorted input. Inputs should include one with duplicates, one in strictly descending order, and a single element. A test should also call ThirdSort twice in a row with different lengths, to catch leftover `flag` state.